GetSelection on the tree's UI Automation provider breaks when no node is selected. It either throws because SelectedNode is null, or it returns an array holding one null element. Automation clients such as screen readers and test tools should get an empty selection instead.

Right now GetSelection runs a delegate on the canvas through RunOnCanvas. The delegate dereferences tree.SelectedNode.AutomationProvider with no null check, so an empty selection throws inside it. The result is also always wrapped in a one-element array. That means the fallback path, which returns null, and any node without a provider both reach the automation client as a single null entry. Clients usually treat that as a valid element and fail later.

I'll read SelectedNode into a local inside the delegate and return null when it is missing. Outside RunOnCanvas I'll build the array only when the result is non-null, and otherwise return an empty array. Checking only inside the delegate would still leave the fallback null wrapped, so both checks are needed. A test should cover three cases: nothing selected gives an empty array, a selected node gives exactly its provider, and the fallback path gives an empty array.